The pursuit feature has no tests for how the chaser behaves over a run. Nothing checks that Polly follows the player from lane to lane and catches him when no obstacle stops her. Nothing checks that the pursuit chance starts again after each pursuit, that a chaser beaten by an obstacle pays its score, or that the next chaser comes with one more life. The test helper that drives a careful player also falls short. It can steer into a chaser waiting ahead, and it dodges obstacles so early that a chasing Polly never meets one. These rules should be pinned down by tests.

The careful-player helper `Drive` scores each lane with `risk`. An obstacle is looked for from 1.5 behind the player to 14.0 ahead. A hole within 10.0 raises the risk to at least "jump or slide". A lunging chaser, one that is active and has a `PursuerCrocoAttack`, marks its own lane as 1, but only when that lane is otherwise clear. The helper gives no thought to where the chaser is along the track. A chaser in a lane a short way ahead of the player is therefore invisible to it, and the player can walk into it. And because every obstacle is seen 14 ahead, the player changes lanes well before it. A chaser that follows the player lane by lane then has time to move across too, so it never runs into the obstacle. That makes "Polly defeated by an obstacle" close to impossible to reach in a test.

I want two changes to `Drive`. First, when a pursuer is active and not invincible, the obstacle look-ahead drops from 14.0 to 4.5. The player then dodges late, and the obstacle is still in the lane Polly is following. I prefer this to scripting lane changes for one test, because it keeps `Drive` general and ties the late dodge to the actual condition: a chaser that can be hurt is behind. Second, when the pursuer sits in the lane being scored and between 1.5 behind and 14.0 ahead of the player, the lane counts as blocked (3), the same as a solid obstacle. The lunging-chaser rule only applies when the chaser is not in that window, and it keeps its old meaning. I will update the doc comment and the risk legend to say a waiting chaser blocks its lane.

The first new test switches off obstacles, unlocks pursuit and sets the minimum trigger to 0, so a pursuit starts quickly. It waits for an active pursuer and checks the life counter reads "1". The player is probably in a side lane after passing her, so the test asserts x is not 0. It then steps toward the middle with the arrow key that points there and waits 1.5 seconds. Polly's x should then be 0 to one decimal place. With nothing to stop her, the player should die within 10 seconds, with Polly between 0 and 2 units behind him. By then she should no longer be active.

The second test sets the chance reset to 0, the per-tile increment to 0.5 and the minimum trigger to 0.5. With those values, one tile after a reset should be enough to trigger the next pursuit. While the run goes on, the test records the names of new tiles in z order, with "(Clone)" removed. It also records the life of each new active pursuer. The first time the pursuer becomes null after the first one appeared, it records how much the score rose on that step.

It stops when two pursuers have been seen, within 90 seconds. It asserts the pursuit score is between 100 and 105, which allows for a step's worth of distance points on top. It asserts the lives are 1 then 2. Between the first and second "TownStartPursuit" tiles, it asserts exactly one tile whose name does not start with "TownPursuit". That checks the chance really went back to zero and that one tile of increment raised it to the trigger.

Some risks remain. The score window and the 1.5-second lane check depend on frame timing. The tile-name checks depend on the prefab naming, which I still need to confirm. This test does not call `Drive` itself, so I still need to check that the new `Drive` behaviour is what lets Polly be beaten by an obstacle.